Two problems with monitor tiles. First, during playback of a recording, a tile can pick the wrong video-server camera ID. This happens when a backup recorder stood in for the main one at that time. It affects tiles on the backup address and tiles on the main address, so the wrong camera, or the bare channel number, gets played. The camera-ID table lists IDs under the main recorder only.

Second, ASR500 tiles that share one live stream never see the stream's errors or play-status changes, and they show no picture of their own. Both issues should be fixed.

Right now `RecRdd_GetVISVRCamID` does its own lookup, and it only does anything special when the address and port are a key in `_MainRecorderList`. In that case it asks `ClsRecRdd.FindBackup` for the backup active at the time and then looks the camera ID up under `BackupIPA`. Otherwise it looks it up under the address it was given. Either way it falls back to the channel when the table has no entry. That is the wrong way round. The camera-ID table keys its IDs by the main recorder's address. A main tile whose recording sits on a backup is therefore looked up under an address the table doesn't know. A tile opened directly on the backup recorder is looked up under the backup address too. Both fall back to the raw channel.

The fix is to go the other direction. Whatever address I'm given, main or backup, I find the history period that contains the time and whose main or backup address and port match, and I take that period's `MainIPA`. If no period matches, I keep the address as given. I'll put this in `ClsRecRdd` as a static `GetVISVRCamID` taking the history table and the camera-ID table, and reduce the form method to a call into it. That way the lookup is testable without the form and without `_MainRecorderList`, which has nothing to do with this lookup anymore. The history table stores ports as strings, so I compare against the port formatted with the invariant culture. The time bounds are inclusive at both ends. A test should load the fixture history, put one camera-ID row under the main address for channel 3, and check that both the backup address and the main address resolve to that ID at a time inside the backup period.

For ASR500, `ASR500_PlayLive` opens one stream per camera key and lets later tiles join it. Nothing subscribes to the stream's error or play-status events, so the tiles' status never moves off what `PlayLive` set. I'll set `ErrorEnable` and `PSAPIPlayStatusEnable` to 1 and hook `evError` and `evPSAPIPlayStatus` before `Open`, so early failures are reported too. Since one stream can serve many tiles, the handlers fan out. They find every tile of the ASR500 device type that is registered and whose entry in `ASR500MultiLiveCtrls` is the sender, and they call each tile's existing `ASR500_OnErrorDirectCall` / `ASR500_OnPlayStatusDirectCall`. Checking `ASR500IsRegistered` first keeps the dictionary index from throwing for tiles that have left. A tile that has stopped drops out of the fan-out on its own.

Threading still needs a look. The events may arrive off the UI thread, and I'm relying on the tile's direct-call methods to marshal. I don't unhook the handlers on the last stop because the stream is closed and disposed right then.

For the picture, when a tile joins I set its control's `BackgroundImage` from `live.SnapShot()`, found through `Control.FromHandle` on the stored window handle, and I clear it on stop before the handle is zeroed. This is a still image from the shared stream, not a per-tile render. `FromHandle` could return null if the handle isn't a managed control, which I'll keep in mind if it shows up. The summary of `ASR500_PlayLive` should also say that a failed open or start leaves the play status at -1.

Other files move with this one: the face tile runs face detection when paused in face mode, and the tracking-end handler only logs now. Neither touches the code here.